A reporting record whose department code starts with three digits gets its region code replaced from the pension fund code. Its region name is left as the name of the old region, so the list shows a mismatched code and name. The record should name the same region its code points to.

Right now the updater sets RegionName from the record's existing region code. Further down it takes the first three characters of DepartmentCode. When all three are digits, it overwrites RegionCode with _codesRep.GetRegionCode(pointCode). The existing comment even notes that RegionName is not recomputed. A record that arrives with RegionCode "77" and DepartmentCode "087-001" therefore ends up with code "11" but the Moscow name. The cause is simply ordering: the name is looked up before the code can change.

I could move the name lookup below the override. But the earlier lookup may serve records that skip this branch, so I'll leave it in place. Inside the digit branch I'll add a second call to _regionsRep.GetRegionName with the new code and update the comment. If the first three characters are not all digits, nothing changes, and short codes still behave as before. A test should mock both repositories and assert both RegionCode "11" and the matching name "Республика Коми".